Error markers that the polyline check draws belong to one drawing, but finding and clearing them is only known to work while that drawing is active. With a second drawing open and active, markers of the first must still be found, both all of them and by the entity's handle tag, and must be removable for that drawing alone. Separately, an open polyline geometry whose parent is cleared must stay an open line and never be treated as closed. Both behaviours need tests that hold them in place.

In the test, `Pline.GetErrors(pl, true)` on a faulty closed polyline leaves transient markers tied to its drawing. The entity's handle, written as hex, serves as the marker tag. `TransientMarkers.GetMarkers(doc)`, `GetMarkers(doc, tag)` and `Remove(doc)` take the document explicitly, so their results should not depend on which document is active. I'm not sure the lookup honours that. It may fall back to the active document or the current database somewhere, and I still need to check. So the test opens a second, empty drawing after the markers exist, which makes it the active one. It then expects exactly one marker for `doc`, one for the tag, and none after `Remove(doc)`. Both documents are closed and discarded in the finally block, and `other` only if it was created.

The second case is about `PlineGeometry`. I build it from an open four-vertex polyline whose ends do not meet, then set `Parent` to null. The null parent is the edge case. If the parent is what the geometry consults when deciding its topology, clearing it must not make it guess a ring. The test asserts `Topology` is `PlineGeometryType.Line` and that `Segments.Closed` stays false.

These are separate facts, so each gets its own small test. I keep the geometry test free of any database so it isolates the parent handling. If either assertion fails, the fix belongs in the marker lookup or the topology logic, not in the tests.